In the framing settings window, changing the main-element visibility setting does not refresh the tab preview images, unlike other settings such as split-on-equality. The images should update whenever visibility changes, so users see a preview that matches their current choices.

Right now, VisibilityMainElement.PropertyChanged gets the visibility object's own SettingsChangeed handler subscribed twice. The window's SettingsChangeed, which refreshes the tab images, is never attached to it. The comment above says this outright: changes route to the object's handler, not the window's. So visibility edits run the object's internal rule, probably twice per change, and the previews go stale. MainElementSplitOnEquality, by contrast, is wired to the window's handler.

I'll keep the first subscription so the object still applies its own rule. I'll point the duplicate at the window's SettingsChangeed instead of deleting it, and rewrite the comment to match. That removes the double invocation and adds the missing refresh in one move. The order matters a little: the object's rule runs first, so the refresh probably sees the already-adjusted state. A test should check that changing a visibility property fires exactly one image refresh and one internal-rule call. Priority items added later stay unsubscribed; that is out of scope here.